Restoring a game from a cloud save loses data. The first entry of many saved lists never comes back: the first cartoon unlock in each group, the first alba level, the first wealth item, the first wall, donation level, skill level with its cooldown start, and the first plant's open state and timer. Wealth items also come back with their state inverted, so owned items appear unowned and the reverse. Loading a cloud save should restore every saved entry exactly as it was, so players keep their progress when they switch devices or reinstall.

In the load routine of `CloudSaveSerializer`, most loops that copy a saved list into the live managers start their index at 1. That covers `isUnlockCartoonListArr` in both dimensions, `albaLevelArr`, `wealthListArr` in both dimensions, `isWallArr`, `donateArr`, `skillLevel` (which also reads `skillStartCoolTime`), and `plantOpenArr` (which also reads `plantCurrentTimeArr`). Element 0 of each is never copied, so whatever the live object already held at slot 0 survives the restore. `beggarItemArr` in the same method already starts at 0.

Nothing in this method treats slot 0 as reserved. The beggar item loop copies from 0, and each destination is indexed with the same `i` and `j` as the source, so slot 0 is real data. I could instead write slot 0 in a separate step or shift the indices, but that would make this method disagree with its own beggar item loop and with the sibling serializers that I'm fixing in the same way. The simple fix is to start every one of these loops at 0.

The wealth branch also has its states swapped. When a saved entry is 1, it currently sets `state` to 0 and reads `currentCost` from `wealthCostArr`. Otherwise it sets `state` to 1. The other serializers treat 1 as the state that carries a cost, so a saved 1 should become `state = 1` with the saved cost, and anything else should become `state = 0` and keep its current cost. Flipping the comparison to match the writer side is the other option, but I'd rather keep one meaning for "1" across all of them.

Starting at 0 touches memory that was never written before, so the length assumptions need care. Every destination must have an element 0 and be at least as long as its source: `isUnlockCartoonArr[i]`, `albaArr`, `wealthList[i]`, `isWallOpenArr`, `donateArr`, `skillLevelNum` and `skillStartTime`, and `plantArr`. Each paired source must also cover every index of the list driving its loop. That means `wealthCostArr` against `wealthArr`, `skillStartCoolTime` against `skillLevel`, and `plantCurrentTimeArr` against `plantOpenArr`. The `plantOpenArr.Count > 0` guard stays, and a zero-length list still does nothing. I still need to check that the save side writes element 0 with real values. If older saves put a placeholder there, loading them now overwrites slot 0 with it, and I should look at how those saves were produced.

The sibling serializers in other files have the same off-by-one starts and the same wealth inversion, plus company, country, and menu loops. They have to change alongside this one so a save round-trips the same way everywhere. The comment in one of them about slot 0 never being copied goes away, because it stops being true. I'm leaving the date parsing for `startSleepTime` and the skill cooldowns as it is, apart from the loop start.

A test should build a cloud payload with distinct, non-default values at index 0 of every list above and check that each one reaches its destination. For wealth, it should load one entry saved as 1 with a known cost and one saved as 0. The first must restore `state == 1` with that cost, and the second must restore `state == 0` with its prior cost untouched. It's also worth a case where a paired array is shorter than its driver. That should fail loudly rather than silently skip data, which pins down the length contract.